Several build-mode bugs need fixing, with tests to guard them. Pressing G on a selected object should lock its rotation and its X and Z position, but only the Z lock ends up set. Objects placed directly under ROOM_WALLS cannot be clicked and selected unless they carry the puzzle tag. Picking a build-menu entry with no matching object should log the "no such object" message and nothing else, but it throws. Deleting an object that sits under another object should leave the money and the other object alone and must not throw.

In SIM_CAM, the G handler assigns constraints three times in a row, so each assignment overwrites the one before. Only FreezePositionZ survives. It also tries to add a new Rigidbody on every press. The selection raycast's condition mixes || and && without brackets, so a hit under ROOM_WALLS only counts when its tag is also ROOM_PUZZLES. In SIM_CONTROLLER, the null-prefab branch logs the failure and then carries on, so the build code probably goes on to use the null prefab, which is where the exception comes from. The fixes are small. I will OR the position freezes into the constraints and add a Rigidbody only when none exists. I will make every parent-name check and the tag check plain alternatives. I will return right after the failure log. A tidier helper is possible, but these minimal edits keep the existing structure.

The build-mode tests should pin each behaviour exactly. After pressing G, the test compares the constraints of "pivot" to FreezeRotation | FreezePositionX | FreezePositionZ as a whole value, so a single leftover flag fails. For selection, the test attaches "crate" to ROOM_WALLS through the console, moves it, returns to build mode, clicks it, and checks that SIM_MODE_SELECTED_OBJECT_RELAY is that crate. For the missing prefab, the test adds a "lamp post" option to SIM_MODE_BUILD_SELECTOR, selects it, clicks on "pivot", and checks that the failure text appears and no "Exception" does.

For deleting a nested object, the test selects LAMP, parents it under crate, and presses Delete. It then checks that money stays at $5150, that crate still exists, and that nothing threw. I still need to look at the delete path to confirm it handles a child of a non-room parent this way. The test records the intended outcome either way.